In the CalRGB color space class, the internal property that exposes the underlying PDF array has a name that says nothing about what it returns. That array holds the CalRGB name at index 0 and the parameter dictionary at index 1. Everyone reading the WhitePoint, BlackPoint, Gamma and Matrix accessors has to look up what the property actually is. Please give it a name that plainly describes the CalRGB array it wraps, and use that name consistently across the class. There should be no change in behaviour: same layout, same validation, same output.

The class keeps its state in ColorSpaceCosObject. An internal property, InsertContext, casts that object to PdfCosArray with "as". The constructor uses this property to build the two-element layout: PdfNames.CalRGB first, then a fresh PdfCosDictionary. Every accessor then reaches into element 1 of it. The WhitePoint, BlackPoint, Gamma and Matrix getters read their keys from that dictionary. Their setters write or remove entries there after checking array lengths.

The problem is only the name. "InsertContext" sounds like a cursor or a parsing context, not the color space array itself. The code at each call site, such as "(InsertContext[1] as PdfCosDictionary)[PdfNames.Gamma]", is hard to read unless you already know what the property holds. The comment in the constructor has to explain that index 0 is the name and index 1 is the parameter dictionary. A name like CalRgbArray carries most of that meaning without the comment.

I am choosing a straight rename and nothing more. One tempting option is to also add a typed property for the dictionary at index 1, since every accessor repeats the "[1] as PdfCosDictionary" cast. That would be a real refactor that touches null-handling paths, and I'd rather keep this change purely mechanical and easy to review. Another option is to drop the property and cast ColorSpaceCosObject inline, but that would spread the cast everywhere. The getter body stays exactly as it is: it still returns ColorSpaceCosObject as PdfCosArray, so it can still yield null if the base object is of another type. The rename doesn't alter that.

Every reference inside this class needs updating. That means the constructor's two Add calls, the whitepoint/blackpoint/gamma/matrix getters, and the dictionary lookups in the WhitePoint, BlackPoint, Gamma and Matrix setters, including the one written as "this.InsertContext" in the Matrix getter. The property is internal, not private, so other types in the same assembly may use it. I still need to search the project for InsertContext. There may also be a similarly named member on sibling color space classes, which should probably be checked and renamed the same way for consistency. If a derived or friend-assembly test relies on the old name, it will stop compiling, and that will show up immediately.

There are no behavioural edge cases. The validation messages, such as the one saying WhitePoint must have 3 elements, stay as they are. The constructor still installs a white point because the conversions have no null fallback. The setters still remove keys when given null, where they did before.

For tests, the existing round-trip tests on the four properties should pass unchanged. That includes setting and reading WhitePoint, BlackPoint, Gamma and Matrix, and checking that a new instance serialises as a two-element array beginning with /CalRGB. It would be worth pinning down that CalRgbArray[0] is PdfNames.CalRGB and CalRgbArray[1] is a dictionary containing WhitePoint after construction. That locks in the layout the new name advertises.